Calling Init a second time on a Language throws while preloading picture words, because their textures are already registered under the same keys. Re-initialising should instead just reload the pictures, so that a language can be set up again without crashing.

Init walks the dictionary and, for each picture word, loads a Texture2D from Resources at the language name plus "/" plus the word's val. It then calls textures.Add with the word's key. Add throws when the key already exists, so any second call to Init fails on the first picture it meets. The doc comment even calls this out as known behaviour. The fix is to assign by indexer, textures[w.key] = t, so a repeat call overwrites the entry with a freshly loaded texture.

I could clear textures at the top of Init instead. That would also drop entries for pictures no longer in the dictionary, but it changes more than asked. I'd also have to check what else fills that map. I'll update the comment so it says a second Init loads the pictures anew. Duplicate keys within one dictionary probably need a look too, because the indexer now lets a later picture replace an earlier texture. That could clash with the "keep the first entry" rule depending on how the surrounding check works. A test should call Init twice, expect no exception, and expect the same texture keys afterwards.